Several local query methods in the technicians' database layer call ToString() on a query variable that is already a string before handing it to QueryAsync or FindWithQueryAsync. This is leftover noise that hints at a StringBuilder that isn't there and misleads readers about how the SQL is built. The query text must reach SQLite exactly as it does today, and the results must not change. The aim is only to tidy these methods: the point list by scheduling, the single point lookup, the parts setup filter and the analysis listing.

In these methods the SQL is put together with plain string concatenation: query += an interpolated Where clause with Group By RP.Id, or Limit 1, or a Group By over TypeDataId, DataId, PartId, Quantity, CodeService. So query is a string, and query.ToString() simply returns the same instance. Passing query.ToString() to ConnectionAsync.QueryAsync or FindWithQueryAsync therefore behaves exactly like passing query. The call is redundant, and it reads as if query were a StringBuilder. That could lead someone to assume the value is mutable or that a conversion step is needed.

The fix is to pass query directly at each of the four call sites. I am not switching these methods to a StringBuilder, and I am not touching how the interpolated ids are put into the text. That is a separate concern, and it would change more than this cleanup needs. In the parts setup filter, the args array stays exactly as it is. Its order still has to match placeholder order: keyword values first, then category titles, then coverage names.

Since string.ToString() returns this, there is no edge case where the output differs. I need not check that query is declared as string in each method and not var bound to some other type, because the compiler would catch a mismatch there anyway. No other files need changes. The existing tests for these list and lookup methods should pass unchanged. A useful check is that ListLocalPartsSetupByFilterAsync returns the same parts for a keyword, category and coverage filter, and that the point-by-id lookup still returns null for an unknown id.